Crowd statistics are being recorded under the wrong keys. Reaching the second glory level bumps a kill-related counter, and glory points and dropped awards use names that do not match the crowd statistics set. Each event should land in its proper counter so profile totals and anything built on them are correct.

When the second glory level is reached, CrowdSession increments StCrowd.Key.st_kill_leftkey and adds random food and cash. That key reads like a kill counter, not a glory one, so the level-two count is wrong. Glory points always go to st_glorypoints, even when no level is reached, which is intended. AwardDropped goes to st_awards_dropped. Neither name matches the crowd key set I am aligning to. I will point each one at the matching StCrowd key: the level-two glory counter, the glory points counter, and the crowd gifts counter. I am not adding aliases for the old names, because two names for one counter invites this same confusion again.

The same realignment runs through the weapon, kill, gore, player, game-end and game sessions, so those need matching key changes. Any code or saved profile data that still reads the old names needs a look. The firstLevel branch above also needs checking for the same kind of mismatch. A test should trigger a second-level glory and check that the level-two glory counter rises while no kill counter changes. It should also check that points accumulate even when no level is reached, and that a dropped award increments the gifts counter after the merge into the profile.